Several play-test classes each carry their own private copy of the same helpers: a frame loop that runs until a condition holds within a time limit, a "shown" check, a text reader, and for endless mode the buff-card and elf-upgrade-panel paths plus the loop variant that answers those panels. The copies have already started to drift. The endless boss-skill tests should use one shared version of these helpers instead of their own, so a change to how the player answers panels is made once and every endless test plays the same way.

Today the boss-skill test class declares its own Cards and ElfPanel paths, a Shown check on GameObject.Find, and a private Until. That Until steps one frame at a time for at most limit × 60 frames. Each frame it taps Buff0 if the buff cards are up and taps the elf upgrade panel if it is open, then runs the optional every callback and steps the engine. At the end it asserts that done() holds. The level tests carry an almost word-for-word copy, and the buff/GM tests and the GemBattle tests carry a plainer Until that only runs every and steps. So the name Until means two things depending on the file. That is the real hazard: moving a line between files quietly changes whether panels get answered.

My plan is to keep the plain loop, Shown, Txt and Do on the shared Play helper and bring them in with a static import of Tests.Play. The endless-only pieces go in a small static EndlessPlay class that is also statically imported: Cards, ElfPanel, Agents(), Currency, KillAll and a loop that answers the panels. I am giving that loop a different name, Playing, rather than overloading Until. Then a reader can see at the call site whether the player is meant to dismiss the buff and upgrade panels. Playing just calls Until with a callback that taps Buff0, taps the elf panel, then invokes every. That keeps the same per-frame order as the local copy: answer panels, run every, step. Because of that, tests like the blink counter or the bubble-bomb blood-bar check see frames exactly as before.

In this class every former Until call becomes Playing. That covers ToLevel, UntilReleased, the wood-pile timing and damage checks, the bubble-bomb runs with Guard, and the bondage-bubble waits. All of them previously answered panels, so behaviour should not change. Start still does "wait 4.2" and taps Cards + "Buff0", now reading the constant from EndlessPlay. The Gm, Title and Grid constants stay local because they are specific to these tests. Count and TitleSprite stay local for the same reason.

One edge case is the local Agents(SpawnAgentType type). EndlessPlay now also offers a parameterless Agents(). In C#, a method group found on the class is chosen before statically imported members, so the imported overload is probably not reachable here. That is fine, because this class only ever asks for agents of a given type, so I keep the typed local helper. I also need to check that the shared Shown and Until have the same signatures the old locals had. Until takes a Func<bool>, a float limit and an optional Action, and still asserts done() at the end. The timing asserts here depend on the loop's exact frame count, for example the title appearing at 15 s within one decimal and the release 1.5 s after the 1.35 s glint.

The other test classes change along with this one. The level tests lose their Txt, Shown, Agents, Currency, Until and KillAll and switch to Playing. GemBattle drops its Txt, Shown and Until for the Play ones. The buff/GM tests lose their panel paths and their plain Until. Which loop each of their call sites should use still needs a look, because those tests deliberately face the buff choice themselves.

For verification, the existing boss-skill tests are the pin: they should pass unchanged with Engine.Errors empty. Any shift in timing or in which panels get tapped would show up in the 15 s title time, the 1.5 s release and the blink count. Those assertions are stricter than anything a new test would add.